Several local variables in the registry helper have misleading names. The holder for the "Wow6432Node" segment is called psw6432Node, and the key opened for the EvroLor Zeiterfassung install path is called keyWWS, which points to a different product. Rename them to match what they hold, so readers are not sent after the wrong registry node or application. Behaviour must not change.

GetOSVersionDependentPath returns "Wow6432Node" only when the OS version is Major 6, Minor 1, and an empty string otherwise. The local that carries that value is called psw6432Node. The "ps" prefix is unclear and hides that the string is the Wow6432Node segment placed between SOFTWARE and the vendor key. Further down, the lookup opens SOFTWARE\…\EvroLor Solutions\EvroLor Zeiterfassung and reads "Path", but the key is named keyWWS. That suggests a different product's key. I rename the first to wow6432Node and the second to keyZE, after Zeiterfassung.

Both are locals scoped to a single method or using block, so no callers, signatures or registry paths are affected. The string literals, the version check and the GetValue("Path") lookup stay the same. The sibling files are getting the same kind of cleanup with the same constraint. No new test is needed beyond confirming the build still compiles, because outputs are byte-for-byte unchanged. An existing check that the method returns "Wow6432Node" only for 6.1 would still hold.